The EDR baseline code has two bugs. When a blockade pulse ends, or during the later re-fit, records are rewritten against the frozen baseline with their residual sign flipped compared with normal processing. The RMS end-window also reaches up to five records ahead when only three follow, which can run past the last record. Residuals should have one consistent sign, and the window should stay inside the data.

In the window setup, the code checks whether `_data.MaximumIndex >= index + 3` and, if so, sets `origfittedrmsend` to `index + 5`. With only three or four records after `index`, that end lies beyond `MaximumIndex`, so anything that walks to `origfittedrmsend` probably reads past the data. The guard has to match the offset it sets, so I change it to `index + 5`. The else branch then cuts the window at the last record, as its comment says, and I fix the comment too. A test should pin `origfittedrmsend` at exactly four and five records after `index`.

In the pulse rewrite loop, from `CurrentBlockadeStartIndex + 1` to `AnalysisDataPoint`, and in the similar loop that also resets `EdrRMS`, `EdrResidual` is set to `newfitted - EdrSignal`. The existing comment calls this the reverse of Process, which I take to be signal minus fitted. Reversed residuals mix signs within one series and would confuse threshold checks downstream. I flip both to signal minus fitted and update the comment. A test should check that residuals for records inside a pulse have the same sign convention as records outside it.